Opening PDFs, text files, the problem data folder and the bundled help files (はじめに.txt, 操作方法.txt, manual.pdf) from the main form's menus on Linux should reliably hand the path to the desktop's default opener, xdg-open. Today each menu handler calls Process.Start on the bare path, so whether anything opens depends on how the runtime treats that call. If it fails, the error goes unhandled. Every menu that opens a file or folder should go through xdg-open, return at once, and show a readable error if the launch fails.

Right now MenuFOpenPDF_Click and MenuFOpenText_Click pass the chosen file straight to Process.Start. The data-folder handler does the same with pb_typSubject.sDataDir once it has checked the value isn't empty, and MenuHAtFirst_Click does the same for the three help files under AppPath/Help. That bare call relies on the runtime doing shell execution. Where it doesn't, it probably tries to run the PDF or text file as a program, and any exception escapes the handler. Another place already works around this for sounds by building a ProcessStartInfo for aplay with UseShellExecute off.

I'd rather not patch each call site. I'll add one shared routine in mdlCommon that takes the path and an optional command, defaulting to xdg-open. It starts the command with the path in double quotes, UseShellExecute = False and RedirectStandardError = True, and returns without waiting. Launch errors are caught and shown in a MessageBox. The menu handlers here then call OpenFile, and the sound/document branch elsewhere uses it with aplay or xdg-open. Quoting keeps paths with spaces and Japanese names as a single argument. The empty-sDataDir check stays as it is, so that case still shows its own message.

For tests, the harness already puts a recording xdg-open first on PATH. Because the open no longer waits, the test needs a helper that polls the log until n entries appear, up to 100 tries 50 ms apart. Tests should check that each help menu item sends the exact path under AppPath/Help, and that the data-folder menu sends sDataDir.